The Steinhardt analysis code in the View3DStructures namespace is hard to read. The Q_l helper has a misspelled name, "calulate", and the comment that refers to it repeats the typo. In the structure classification routine, the local variables carry names that say nothing: @params, Ql, Qd, Wl and bla. Qd holds Q6 and bla holds the structure code (FCC, HCP or stacking fault). Anyone trying to follow or extend the classification has to work out what each value means. The names should describe what the values are, and behaviour must not change at all.

Today the Q_l helper is declared as calulateSteinhardtQl. It is called from the single-order analysis and twice from the FCC/HCP classifier. The comment above pd.NextNeighbors repeats the misspelling, so a search for the correct spelling finds nothing. In the classifier, the array that isAlmost compares against fccParams, hcpParams and stacking is named @params. The verbatim prefix is needed only because params is a C# keyword, and it adds nothing for a reader. Ql and Qd actually hold Q4 and Q6, so "Qd" is puzzling. The structure code written with pd.SetParticleDescription is called bla.

I will rename the helper to calculateSteinhardtQl and fix every call site plus the comment. I will also rename the locals to orderParams, q4, q6, w4 and structure. The lowercase q4/q6/w4 names match the Q4/Q6 wording in the existing comment about simplified mode, and they state the order directly. I considered using a nameof reference or otherwise rewording the comment, but a plain text fix is enough. I also considered turning the 0–3 structure codes into an enum. That would change the values passed to SetParticleDescription and the mapping downstream, and I want a pure rename.

Whether calulateSteinhardtQl is private matters. Its declaration says so, so no other file can call it and renaming it is contained here. I should still search the project for the old spelling, in case it appears through reflection or in documentation strings. calculateSteinhardtWl is already spelled correctly and stays as it is. isAlmost is public, but I am not touching its signature.

The logic must stay identical. In simplified mode the array still has length 2 and the third element is never written. w4 defaults to 0 and is computed only when simplify is false. The order of the checks (FCC first, then HCP, then stacking, else 0) and the codes 2, 3, 1 and 0 are unchanged. The tolerances in delta and the reference arrays are unchanged. No branches move, so there are no new edge cases. The fallback assignment of 0 stays even though structure is already initialised to 0. That is redundant but harmless.

Since nothing observable changes, compiling is the main check. A regression test would be worth having if one doesn't exist. It would run the classifier on a small FCC lattice and an HCP lattice, with simplify both true and false, and assert that the per-particle descriptions are 2 and 3 respectively. It would also run the Q_l analysis at a fixed order and neighbour count and compare the results with values captured before the rename.